The call-record import has three problems. When the phone system sends no units and they are derived from the cost, the extension's running total (GesKosten) is never increased, so guest bills come out too low. Any error while writing a record to the database is swallowed without a trace. And when a new phone-system connection is accepted, half a line left over from the old client stays buffered and corrupts the first new record. All three should be fixed.

In the unit calculation, units are derived from `kosten / Conf.KostenPP` via `Convert.ToInt32` when the record carries none. But `geskeosten = geskeosten + geb * Einheiten` sits only in the else branch, so derived units never reach the total even though they are booked. That mismatch is the billing bug. The fix is to add to the total unconditionally after the if, whichever way `Einheiten` was obtained. I leave the branch condition itself alone.

SchreibeindeDB wraps everything in an empty `catch`. That covers real database failures, and also the malformed-record cases the comments mention: a too-short line in the type switch, and `Substring(0, 2)` on a one-character line. I want a message, not silence, so the catch takes the exception and passes it to `DALNOREX_Mainform.Meldung` with a "CDR 1" prefix and the error flag set. I keep catching rather than letting the exception escape, because one bad record must not kill the receive loop. The two comments that say those cases are "silently dropped" or "swallowed" need updating to say they are reported.

In the accept path, `vonTel` is cleared on a new connection but `bzk` is not, so leftover bytes from the old client sit at the front of the buffer. I reset `bzk` to 0, and `vorher` as well. `vorher` probably tracks the previous byte or state used to split lines, and stale state there would have the same effect.

Tests should check three things. A record without units must raise GesKosten by `geb * Einheiten`. A database failure must produce a logged message. A client that disconnects mid-line and is replaced must have its next full record parsed cleanly.